The video player property on this scene object can't be set to null, or assigned when no player is set yet, without crashing. Disposing an object that has no player also throws. Clearing or swapping players should work at any time, including from an empty state.

Right now the setter for `_videoPlayer` calls `Release()` on the current player without checking it first. It then calls `AddReference()` on the new value before the existing null check. So assigning null dereferences null, and so does assigning any player while the field is still null. The setter already guards `SetRenderParameters` with a null check, which suggests null was meant to be a valid value. `Dispose(bool)` has the same flaw: it releases `_videoPlayer` without checking it.

I'll guard the release of the old player and move `AddReference()` inside the existing null block. That keeps reference counting balanced, with exactly one release per previous non-null player and one add per new non-null player. `_ownPlayer` still becomes false on every change. Dispose will release only when disposing and a player is present. Tests should cover setting null, going from null to a player and back, and disposing with no player. They should also check that reference counts return to their starting values.